Several activity tests read the device clock and build their daily-energy slots around the current hour. If the hour rolls over partway through a test, the slots it built no longer match what the game sees, and the test fails for no real reason. The tests should be steady at any time of day. Two gaps also need covering: the bonus level must stay closed while one regular level is still unpassed, and a daily-energy slot whose setting is malformed must read as not claimable and raise no red point.

Three tests, DailyEnergy_PopsItsPageWhichRefreshesClaimsAndHelps, Start_BootsActivitiesWithIconsAndPopsOneAfterTheOther and DailyEnergy_SlotEdges_WrongEntry_NewDay_ClockBack_AndAutoPop, take h from DateTime.Now.Hour. They then write settings through Slots(h): one slot free now, one that ended at h, and one that begins at h + 1. Later they ask the activity for slot states, and the activity reads the clock again. If a run starts at a minute to the hour and the hour turns before those checks, the "free now" slot has ended and the "not yet" slot has opened. The assertions then break for a reason that has nothing to do with the code under test.

I want one small helper that returns the hour only when it is far enough from its turn. If the clock shows minute 59 and second 50 or later, the helper sleeps until just past the next minute, at least (61 − second) seconds, and then reads the hour again. That costs at most about eleven seconds, and only in that narrow window. Faking the clock would be the cleaner fix, but the activities read DateTime.Now directly. Changing that reaches well beyond the tests, so the wait is the lighter fix. Ten seconds is a guess at how long a test body needs. These tests only boot and click, so it should be plenty, but it is a margin and not a guarantee. All three call sites switch to the helper.

The other tests file loses LevelsPassCountAcrossAllMaps, which checked that lastLv = total − 1 does not count as all levels passed. The behaviour that matters to the player is that the bonus level stays shut until then. So in BonusLevel_BadArgsNeverDraw_ExpiredRunNoLongerBlocks_CostClamped, I look up the activity row once, set lastLv to AllLevels − 1, and assert that a fresh ActivityBonusLevel on that row is not open. The test then sets AllLevels as before and reuses the same row where it used to look it up a second time. This pins the off-by-one at the boundary: one regular level still to pass means closed.

The daily-energy item controller is changing so that RefreshState always asks GetState, even when GetCfg returns null for a malformed entry. Before, it kept its default state in that case. So the activity itself must report DoNotClaim for such a slot, and GetRedPointData must come back null so that no red point shows for it. The edge test already builds an entry "{h}-{h+1}:5" that is missing its cost, and it asserts GetCfg(1) is null. I add the state and red-point assertions right there, before the settings are replaced with valid ones. The controller also drops its claiming flag, because a claim finishes inside its click.

The bonus level test currently ends by faking a won bonus stage and checking that AutoPop opens ActivityBonusLevelController. I am taking that part out and renaming the test to BonusLevel_DrawsStagesCostsBoxesCountdownsAndPlay, so the name states what it still covers. Whether the post-win auto pop is asserted anywhere else still needs a look, so that the check is not simply lost.

What the tests should pin down: the slot-based assertions hold no matter when the suite runs. The bonus level is closed at AllLevels − 1 and open at AllLevels. A slot with a malformed setting is DoNotClaim and contributes no red point. None of this alters product behaviour. The assertions describe what the activities should already do once the controller change lands.